The image cache builds its folder path and extracts file names using hard-coded backslashes. That ties image loading to Windows-style separators. Images in the imgs folder beside the executable should load and be keyed by bare file name (with extension) wherever the game runs.

Today IMG_DIR is built by appending "\\imgs" to Application.StartupPath. Each key stored in buf comes from cutting the path after its last backslash. Where the directory separator is a forward slash, two things go wrong. The directory check fails, so nothing loads. And even when the folder is found, LastIndexOf("\\") returns -1, so the key becomes the full path instead of the bare name. Lookups by file name would then miss.

I'd rather use the framework's path helpers than hand-code another separator. Path.Combine joins StartupPath and "imgs", and Path.GetFileName yields the name with its extension, which keeps the key format the comment promises. The rest of the loop stays as it is: the try/catch around the Bitmap constructor and the Exists guard. Other places in the project that build paths with "\\" probably deserve a look too. A test should check that an image placed in imgs is retrievable by its plain file name.